This printer driver no longer builds against the shared device declarations, whose request-status, field-type, style, format, writing-direction, barcode-permission and init-message enum members now use one common set of names across all drivers. It also has a real printing fault: when access control is active, the extra permission barcode and its readable text are formatted but never reach the printer. The driver should compile against the common names with unchanged status and field handling, and every copy should carry the access-control barcode and its text when one is produced.

Right now the driver refers to status and field values by the old per-driver prefixed names: ERqStFree, ERqStInProcess, ERrStError, ERqStBusy, ERrStOffline, ERrStNoRoll, EFFix, ERecup, EFStNumber and its variants, EFStyleReversed, EFWriteTopDown and so on. The shared enums have moved to a common vocabulary, with Ok, InProcess, PrinterError, Printing, PrinterOff, NoPaper and UnknownStatus for request status, and Text, VariableText, Picture, BarCode, Date and the SerialNumber* family for field types. The other drivers are being moved onto the same names, so this one has to follow or it stops compiling.

The renaming is mechanical, but the mapping has to be exact, or a branch will silently change meaning. Free becomes Ok, busy becomes Printing, offline becomes PrinterOff and no roll becomes NoPaper. EFITFCode maps to Code2of5Interleaved. The serial-number types need the most care, because the inner Select picks parts of the dash-split Info by type. EFStNumber becomes SerialNumberPrefix and keeps part 0. EFStNumberNoSpc becomes SerialNumberLuhnKey and keeps part 2. EFStNumberProvD becomes SerialNumberCode and keeps part 1. EFStNumberProvDD becomes SerialNumberWithoutKey and keeps parts 0 and 1 joined by a dash. EFStNumberProvDDNoSpc becomes plain SerialNumber. This appears to line up with how the other drivers split the same values. ETypeStxTicketAccessControl becomes PermissionSerialNumber. The two init messages become EIMFile and EIMMessage, and the barcode-permission statuses become Error and NoBarcodePermission. Nothing in GetStatus's bit decoding or in the Edit retry loop should change. Only the names change.

The real bug is in EditAccessControlBarCode. It calls EditBarCodeField into a local ret and then drops it. EditReadableBC does the same with EditTextField. As a result, the permission barcode and its 3 mm offset caption are computed for each copy and never sent. The caller already builds the copy in st, so the simplest fix is to pass st ByRef into EditAccessControlBarCode and on into EditReadableBC. Each helper then appends its output, followed by CrLf, only when the editing call returns True. I could have returned the fragments and concatenated them in the caller instead. Threading st through is cheaper, though, and keeps the existing Boolean result, which callers use to abort the copy when the permission status is Error.

Several edge cases stay as they are. With no current access control, the function returns True and st is untouched. NoBarcodePermission also returns True without appending anything. An empty HumanReadableInformation skips the caption but still appends the barcode. If EditBarCodeField fails, the barcode is not appended and the function still returns True, as it does today. The caption keeps its direction-based offset and its 2 by 2 text field. It is a Text field now, which is the same value EFFix had.

I also need to check that st in the FindField loop really is the string that gets sent for the copy, and that its other fields are separated the same way. An extra CrLf in the wrong place could matter to this printer's command stream. The other drivers' access-control paths probably deserve a look for the same dropped-output pattern, but that work is separate.

A test should run a copy with access control that yields barcode data plus readable text, and assert that st ends with the barcode command and then the caption command. It should also assert that the Error status makes the copy fail and that NoBarcodePermission leaves st unchanged. For the renaming, the useful checks are that each serial-number type still extracts the same part from a three-part Info, and that GetStatus still maps a reply of exactly 2 to Ok and a reply with bits 50 set to PrinterError.